Generating an extra dungeon floor's enemies overwrites the master data: the levels the floor gives its enemies are written into the enemy set records themselves. After one floor, every later floor, dungeon or fight using the same set starts from corrupted levels. Generated enemies should take the floor's levels while the master sets keep theirs. The colosseum and dungeon menu tests also poke the menu states in isolation, which would miss this. They should instead run from a new game through the real events, into the arena or onto the dungeon's first floor.

When the extra dungeon builds a floor's enemies, it makes a new enemy set record from the master one and copies its fields across. For m_enemyLevel it copies the array reference, not the values, and the comment beside it admits this: the array is shared with the master record, so the level writes that follow also change the master data. Nothing resets it, so the next floor or dungeon that reads the same set sees levels left by the previous one. The fix I want is for the created record to take its own copy by cloning the array, so the writes land only on the copy.

I could instead keep the reference and write the levels somewhere else, or restore the master values after the battle. Restoring is fragile, because any path that skips it leaves the data corrupted, and moving the level fields would reach into every reader of m_enemyLevel. Cloning at creation is the smallest change and keeps every consumer as it is. Elsewhere the created record already blanks unused fields such as m_startupFlag, so it is clearly meant to be a separate record anyway.

The current tests would not catch this. They add MainSceneStateColosseumMenu and MainSceneStateDungeonMenu by hand and stop once the state ends. They check ColosseumDataManager.GetData() or exDungeonSelectIndex, besides the menu windows, and never reach a battle or a floor. I want them to start from GameBoot.NewGame("1") and run the real events, "colosseum_reception" and "ex_dungeon_guide", through MainSceneStateEvent. For the colosseum, I loop over COL_0001 and COL_0002 and find each fight's row from the key order of GetColosseumDataDic. The test checks the row's name and confirms the choice. Then it waits for STATE_BATTLE in ma_0411_04_A and asserts that the battle's encountGroupName is the fight's own m_enemyPlacementId. ColosseumDataManager.End() at the end of each pass keeps the two runs apart.

For the dungeon, the test clears the first three and picks Menu3. It waits until the scene name ends in "_A", the scene change has finished and the field state is active. Then it expects dungeon id 4 on floor 1. The floor's placement table should be in the lottery for index 3, and the field enemies should match that table's placements in order. Each enemy's set should belong to the same lottery, with a level between 70 and 72. The check that pins the bug is that the master set's m_enemyLevel is still 1, 1 after the floor is built. Returning to the title at the end keeps later tests clean. The helper RunStates then has no callers, since GameBoot.StepUntil is enough when the state machine runs through the real loop, so I drop it.

The old boss test handed GetEnemyPlacementData a made-up placement list for dungeon 1. I would rather check the real data for the last dungeon. ChooseScene(4, 6) should give the last floor of exactly one of dungeons 1 to 3, which Single enforces. That floor's master placements should produce exactly one boss placement. It should be the owning dungeon's m_enemyPlacementDataId1 with its m_enemySetDataId, at levels 80 to 82 from dungeon 4's last range. That covers the case of floors past the table taking the last range.

One more expectation moves: ChooseScene(1, 6) now expects "ma_0406_02" instead of "ma_0404_06". I still need to check that this is what the master data gives dungeon 1 for its sixth floor, probably its m_lastFloorId. If it is, the rest of the scene checks in that test stay as they are, including the empty string for floor 7.